Several comments in this window's code-behind still carry bracketed changelog-style tags, such as "[ARROW BUTTON ANIMATION]", "[เพิ่มใหม่]" (newly added), "[อัปเกรด Converter ตัวเก่า]" (upgraded the old converter) and "[ปรับปรุง]" (improved). One also opens with "แก้ไข Error หน่วย:" (fixed a unit error). These prefixes record when or why a change was made, not what the code does. Once that history is over they are noise and confuse new readers. Please strip the history markers so each comment only explains the code beside it. Keep the Thai explanations, and leave behaviour completely unchanged.

The comments I'm targeting sit in four places. One is the screen-switching routine that looks up the current screen's index in the `screens` array before animating. Another pair sits above the two converters, `JobStatusToBorderColorConverter` and `JobStatusToTextConverter`. A third is the reader loop that turns a `processedAt` timestamp to local time when it looks like it was stored as UTC. The last is the refresh block that calls `CleanUpExpiredSnoozes()` and `UpdateCsvScanStatus(DateTime.Now)`. Each comment starts with a tag or phrase that tells how the code came to exist, not what it does. The useful Thai text after each prefix is still accurate.

The fix is to delete only the prefixes and keep the rest of each sentence word for word. I could rewrite the comments completely or translate them into English. But the rest of the file is probably Thai-commented, and the team clearly reads Thai, so a narrow cleanup keeps the file consistent and the review easy. For the UTC comment I'm dropping "แก้ไข Error หน่วย:" (fixed a unit error). What's left, "if this is a SmartKatt Auto-Sync job recorded in UTC, convert to local time for display," still explains the check on its own. The condition itself, `Math.Abs((DateTime.UtcNow - processedAt).TotalMinutes) < 5 && (DateTime.Now - processedAt).TotalHours > 3`, is not touched. Neither is any other statement.

There is little risk of side effects. Only `//` line comments change, and no XAML or resource text does. Still, I should check that no tooling or grep scripts depend on these tags. Other bracketed markers may exist elsewhere in the file or the project. I'll search for "[เพิ่มใหม่]", "[ปรับปรุง]" and similar tags, and decide whether to clean those in the same pass or leave them for later.

No new test is needed, because behaviour stays the same. The only useful checks are that the project still builds and that existing tests still pass. The output should be identical, which confirms that nothing but comment text changed.